Digit keys come out wrong when turned into SendKeys text. Keys.D7 should produce "7", but it produces the enum name instead, so sending a digit key types the wrong characters. Digits should convert and type as the plain digit, just as letters already do.

For key codes in the 48–90 range, ToSendKey builds the key text from key.ToString().ToLower(), which is the enum member's name. That works for letters, because Keys.A is named "A" and lowercases to "a". Digits are named D0 through D9, though, so Keys.D7 becomes "d7" instead of "7". Within this range the numeric key value is the character's code, so casting the key to char and lowercasing gives '7' for D7 and still 'a' for A. I prefer that to stripping a leading "D" from the name, which would be one more special case tied to how the enum members happen to be named.

Letters have to keep working, as does the shifted B that becomes "B". In the tests, ToSendKey on Keys.D7 should return "7". The textbox test should send D7 between B and C and expect the text "aB7c", which proves the digit is really typed and not just formatted.